The range-selection prompt says the user can type a reference or just click on the sheet, but clicking or dragging on the worksheet while the dialog is open does nothing to its box. The user has to type the address by hand. Selecting cells on the sheet while the prompt is open should fill the box with that selection, so picking a range with the mouse works as the prompt promises.

Right now `Ask` builds the form, shows it modelessly over `Global.ExcelMainWindow`, focuses the text box, and pumps messages with `Application.DoEvents` and `WaitMessage` until `_bDone` is set. It then returns `_result`. Nothing listens to Excel, so a selection the user makes on the sheet never reaches the form. Excel raises `SheetSelectionChange` on the application object when the selection moves. My plan is to cast `Global.Application` to `AppEvents_Event` and hook that event for exactly as long as the dialog is up, routing it to a new handler on the form, `OnSheetSelectionChange`. That handler writes the selected range's address into the box. Its exact formatting, and whether it picks up the reference style, still needs deciding in the form's code.

The subscription has to be removed whatever happens. So the show-and-pump loop goes inside try/finally, and I unhook in the finally block. Otherwise a stale handler would keep writing into a disposed form after the dialog closes or throws. I keep one delegate instance in a local so the `-=` matches the `+=`. If the cast fails, I skip the hookup and the dialog still works for typed input. A test should confirm three things: a sheet selection during the prompt updates the text, no updates happen after the dialog returns, and cancel still returns null.